The generator code has gathered small bits of noise that make it harder to read. There are throwaway local variables, and extension methods are called through their static class where ordinary instance syntax would do. I want these spots tidied so the code reads plainly, with the generated output and the behaviour left exactly as they are.

In the part of the generator that starts collection, the syntax receiver goes into a local called receiver, and the very next statement casts it with as SyntaxReceiver and stores it on mainState.receiver. The local is used nowhere else, so I can assign the cast result straight to the field.

Further down, in the symbol lookup, GetDeclaredSymbol and GetTypeInfo are called as static methods on ModelExtensions. Those are extension methods on SemanticModel, so calling them as instance methods on typeDeclarationSemanticModel and methodState.compilationSemanticModel should bind to the same overloads. The variables are already typed as SemanticModel, or probably are in the case of compilationSemanticModel, and the node types match. Both branches keep their results: symbol for a BaseTypeDeclarationSyntax, and typeInfo.ConvertedType otherwise.

The same cleanup covers the other files: single-use locals inlined in the declaration-path switch, and needless interpolated strings in the writer. Nothing here should change the emitted source. A snapshot test of the generated output for a class, a struct and a record, compared before and after, would confirm that.